The constraints grid in the Administrator's table editor still reads a constraint's referenced constraint through a property name the constraint model no longer uses. As a result, the "referenced table" and "referenced constraint" columns and the prejoin checkbox are out of step with the model. The grid should show a foreign key's referenced table and constraint again, and toggling prejoin should add or remove the prejoined table keyed by the referenced table's name.

The constraint grid reads `constr.PrimaryReference` in two places. One is the row fill, which blanks the reference cells when the reference is null and otherwise shows `Table.Name` and `Name`. The other is the prejoin checkbox handler, which calls `_odxTable.AddPrejoinedTable` or `DeletePrejoinedTable` with the referenced table's name. The constraint model now exposes this link as `ReferenceConstraint`, so this editor has to follow that rename. The behaviour stays the same: null still means no reference, and prejoined tables are still keyed by the referenced table's name, as the existing comment says. I'm not adding a compatibility alias on the model. That would keep two names for one thing, and other callers probably need the same rename, so I should search the project for any remaining `PrimaryReference` uses.

One edge case matters. The checkbox handler dereferences `ReferenceConstraint.Table` without a null check. That relies on the checkbox existing only for prejoinable constraints, which the row fill restricts to unique indexes. Whether a unique index always carries a reference still needs a look. A UI test driving the main form should open a table with a foreign key, check that both reference columns are filled, toggle prejoin, and confirm the prejoined table is added and then removed by that name.